The Basic tab does not respond correctly when KX-NetManager changes its setting. Its handler for that notification checks different enum member names from the other tabs, so the check against the NetManager feature and its off state does not line up. The Basic tab should react to KX-NetManager on or off consistently with the other tabs.

In the FeatureType.KMNetManager case, this view model casts args[0] to KNetManagerViewModel.FVMValue and compares it with NetManagerFeatures. It then casts args[1] to NetManagerValue and compares it with Disable. Other view models handling the same notification compare against FVMValue.NetManager and NetManagerValue.Off or On. The member names in use here probably no longer match the enums, or they drifted from what the notifier sends. Either way, this branch, which sets IsDisbledFromKM, sets FVMIsEnabled and raises CanModifyFeatureProperty, can fail to fire when it should.

I am switching the comparisons to NetManager and Off rather than adding aliases to the enums. That keeps one spelling for each meaning across the tabs and leaves the logic inside the branch unchanged. The other view models that still use stale names need the same correction.

A test should raise KMNetManager with NetManager and Off and check that FVMIsEnabled becomes true and the property change is raised. It should also check that any other FVMValue leaves IsDisbledFromKM untouched.